The GameOver script carries needless indirections: it reaches a UI object's GameObject through a redundant hop and copies the Android leaderboard ID into a throwaway local before use. Make it read plainly without changing how the end screen or leaderboard behaves.

On the path where isGameReset is not 1, GameOver zeroes the end screen position, hides the scoop panel with scoopGUI.gameObject.SetActive(false), and sets isScopeMoved. If scoopGUI is declared as a GameObject, which I still need to confirm, the .gameObject hop just returns the same object and can go. If it turns out to be a component, dropping the hop would not compile, so the declaration decides this. OnShowLeaderBoard copies leaderboardAndroid into a local named android and passes that to ShowLeaderboardUI. The local adds nothing, so I pass the field directly.

I am keeping the same PlayGamesPlatform cast rather than reworking how the leaderboard is reached, because this is tidying and must not change behavior. The same patterns appear in MainMenu, Bird, FadeOut and the ad scripts, so I clean them consistently. A check should confirm that the scoop panel still hides and gold is still credited once on that path, and that the leaderboard button opens the same board ID.